A strategy template cannot be handled the way a running robot is. The code that edits and saves robots also wants templates to hold stop rules and time-management rules. It needs to list those rules for display and serialize them for saving. It also calls a few robot-only actions: switching the report type, stopping on an error, and moving the strategy's start date. Templates should keep and report their rules, including templates loaded from file that have only period names. The robot-only calls should do nothing harmful on a template.

The template class already answers some robot calls as harmless no-ops: SetCurrentPosition has an empty body. It also has a TimeManagementPeriods property, a ReportType and a Name. It does not keep a StopRulesList or a TimeManagementRulesList. The editing and saving code, probably through an interface shared with MTSWorker, now expects those members on a template too, so I add them here. I follow the existing no-op pattern instead of giving templates a separate code path.

The template gets private fields for stop rules and the time-management list. The setters store them, and the serialize and string getters fall back to an empty string or an empty list when nothing is set. SetTimeManagementList also fills TimeManagementPeriods from the first entry of each rule string, so a save keeps the period names. The init parameter is there only to match the expected signature; the template has no use for it. A template read back from file has only TimeManagementPeriods and no list. In that case GetTimeManagementListStrings builds one-element arrays from the period names, and only then returns an empty list.

A template has no trades, so ChangeReportTypeAndRecalc only sets ReportType. StopByNonCorrect writes the message to the log with the template name, and only when logAndStop is true. UpdateStrategyRayStartDate returns false because a template has no data window. I need to confirm that System.Linq is imported in this file. Tests should check the null fallbacks and the period-name fallback. They should also check that setting a list updates TimeManagementPeriods, that nothing is logged when logAndStop is false, and that UpdateStrategyRayStartDate returns false.